The album editing code reaches into each album's drawing canvas through a member whose name is unclear. That makes the code that wraps a single element into an album, drops copies into it and removes items from it hard to read and review. The same problem exists in other classes across the project. I want that canvas, and the similar members elsewhere, to have names that say what they are. Everything should keep behaving exactly as it does now: the same insertion order, the same canvas sizing and the same removal rules.

Here is what the editor does with an album today. When a single element is turned into a `PhotoAlbum`, it sets the canvas's `RenderTransformOrigin` to the centre and assigns `LayoutHelper.dwk3o3QKAM()` as its `RenderTransform`. It tags the canvas with the album and adds the item. Then, depending on whether the item is a `BitmapItem`, `FourthGroupEntry` or `FifthGroupEntry`, it puts the item's visual on the canvas if it is not already there. Removal returns early when the panel or visual is null or the album has fewer than 2 items. Otherwise it takes the item out of `Items` and the visual out of the canvas, but only when both contain them. Insertion puts each copy at the same `position`, both on the canvas and in `Items`. The canvas's `Width` and `Height` only grow, to the largest item size.

Every one of those steps reaches the canvas through `ogFhxl4w3`. Nothing about that name says it is the album's drawing surface. A reader has to open `PhotoAlbum` to learn that `ogFhxl4w3.Children` is the visual tree the items live in. The same kind of name shows up in other classes: a content panel, a `Bounds` rectangle, particle coordinates and scale factors. So I am making this a project-wide rename, and this file is one of the consumers.

I considered adding a readable property on `PhotoAlbum` that forwards to the old member, so call sites could move over gradually. I rejected that because it leaves the unclear name in place and gives two ways to reach one canvas. I also thought about hiding the canvas behind add, insert and remove helpers on the album. That would change the shape of the code and mix a behavioural refactor into what should be a mechanical rename. A straight rename of the member, with every reference updated, keeps the work easy to verify: nothing but the identifier moves.

Since this is a rename, the edge cases are about not changing behaviour by accident. Insertion order has to stay as it is. Dropping A then B at index 2 must still leave B, A from index 2, on both the canvas and in `Items`. The canvas must still only grow. The fewer-than-2 guard on removal must stay exactly as strict. One oddity in the `FifthGroupEntry` insert branch is outside this task. It checks whether `t`'s `TextControl` is null but inserts `t_`'s `TextControl`. A rename should not quietly change that, so I will leave that condition alone and flag it for its own look.

Beyond this file, the member has to be renamed where `PhotoAlbum` declares it. Every other reference to the old name needs updating too. If the canvas is named in markup, that name has to match. I also need to check whether anything looks the member up by string, through reflection, binding paths or serialization, because the compiler will not catch those. The other classes in the same effort get the same treatment: the dashboard's content panel, the viewer's `Bounds`, and the particle fields now called `X`, `Y`, `ScaleX`, `ScaleY` and `Size`.

The first check is that the solution builds with no remaining references to the old names. A test should pin down the observable album behaviour so the rename cannot shift it. Wrapping an element should produce a canvas tagged with its album that contains the item's visual. Inserting several items at one position should yield the reversed order in both collections. Inserting a smaller item after a larger one should leave the canvas size unchanged. Removing from an album with only one item should do nothing.